Unity object liveness checks across the mod are written as `x != null && (bool)x`. The explicit bool casts add noise and make the guards harder to read. They should read as plain Unity truthiness checks, with identical behavior for null and destroyed objects.

In the tracking presenter, the drop beacon guard tests `snapshot.Drop != null && (bool)snapshot.Drop`, and `RemovePin` tests `pinMap != null && (bool)pinMap`. The same pattern shows up in the borrowed-animation lookup, the lighting source checks, and the large-enemy body measurement. Each explicit `(bool)` cast calls UnityEngine.Object's implicit bool conversion, which also reports destroyed objects as false. I want to keep that semantic and only drop the cast.

Inside `&&`, `||` and `!`, the compiler already applies the implicit conversion when the operand is a UnityEngine.Object, so writing `snapshot.Drop` or `!reference` means the same thing. That relies on `Drop` and `pinMap` being Unity object types, which I should confirm. I am keeping the leading `!= null` checks as they are, not collapsing everything into one truthiness test, so the edit stays purely cosmetic. Nothing else needs to change. A test would pin down that a destroyed drop gets no beacon, and that `RemovePin` skips a destroyed map.